Dragging a whole limit line on the chart does not work reliably. Grabbing the drawn line itself often does nothing. When a drag does move it, the line runs ahead of the cursor. Listeners get a "points completed" notification on every mouse move instead of only when the drag ends. If a drag ends any way other than the normal release, chart zoom can stay disabled. The marker brush properties can also throw when they hold a brush that is not a solid colour. Line dragging should track the cursor and report progress correctly, and zoom should always come back afterwards.

The line is drawn into a visual that goes onto RootCanvas, but nothing on that visual listens for mouse input. Pressing on the drawn stroke therefore probably never reaches LineOnMouseDown, LineOnMouseMove or LineOnPreviewMouseUp. I'll subscribe those three handlers on the visual right after it is drawn and before it is added to the canvas. That way every rebuilt visual gets them too.

The update routine that takes the event and a routed event moves StartPoint and EndPoint, sets IsMoving and raises the event. It never moves mouseDownLine forward, though. If the move logic computes its offset from mouseDownLine, as it probably does, each move adds the whole distance from the original press again, and the line overshoots. Setting mouseDownLine to e.GetPosition(this) after applying the move turns each step into a small increment. In the same move path, the handler currently passes PointsCompletedEvent. That is wrong while the button is still down, so it should raise PointsChangedEvent and leave the completed event for the release.

Zoom is restored from lastCanZoom only at the end of one mouse-up handler, after it calls ClearMouse. Any other path that ends the drag through ClearMouse leaves ViewCanZoom as it was set during the press. I could copy the restore into each of those paths, but putting it inside ClearMouse covers every exit at once. The check has to run before mouseDownLine is nulled. I'll guard it on mouseDownLine.HasValue so a ClearMouse call with no line drag in progress does not overwrite ViewCanZoom with a stale lastCanZoom. I still need to check whether a single-point drag also turns zoom off. If it does, it would need its own restore. The pattern match on SeriesViewer?.DataContext also copes with a null SeriesViewer.

Separately, the MarkerBrush and MarkerBorderBrush getters cast hard. A style or binding that supplies a non-solid brush would throw, so they should return null in that case, and the callers still need a look for null handling. Tests should check four things. Dragging the line follows the cursor one-to-one. Only changed events fire during a move. Zoom returns to its pre-press value after a normal release and after any other ClearMouse exit. Assigning a gradient brush reads back as null rather than throwing.